Several client pages build their Radzen layouts by hand in C#. Each RadzenColumn gets its SizeMD width (12, 3 or 9) through an explicit nullable-int cast. The cast adds noise and hints that the value might be null, which it never is. It also sits awkwardly next to the other parameters, which pass plain literals. Readers should see the plain widths, written the same way on every page. The rendered layout must not change: the alert column stays full width and the form rows keep their 3/9 label/input split.

Each page renders its markup through RenderTreeBuilder calls. The RadzenColumn widths are passed to AddComponentParameter as (int?)12, (int?)3 and (int?)9. AddComponentParameter takes the value as an object, and boxing a nullable int that holds a value gives the same boxed int as boxing the plain literal. So the casts probably change nothing at runtime. They only add clutter, and they suggest a null width is possible when none ever is. The same pattern repeats for the alert column and for every label/input row in these page classes.

I'll drop the cast and pass the bare literals 12, 3 and 9, keeping the sequence numbers and everything else untouched. I could instead wrap the values in a shared helper or constant for the column widths. That would add a new name just to hide a literal that is already clear at the call site, so plain literals are the lighter choice. Whatever type SizeMD is declared with on RadzenColumn, the boxed value it receives is the same as before. Still, it is worth a quick look at the property to confirm the framework's parameter assignment accepts a boxed int.

The same edit applies across all the hand-built pages that use this pattern, including any not yet touched. A search for "(int?)" near "SizeMD" should catch the rest. Other size parameters may use the same cast and also deserve a look. A render test should pin that the alert column still gets SizeMD 12 and each row's label and input columns get 3 and 9, so any accidental value change shows up.